Experiment names in the main window need tighter validation. Today a tab can be renamed to an empty name, or to the name of another experiment, and the duplicate check on adding does not clearly compare against the trimmed name that was typed. Both should be refused with a message. Separately, a PDB file whose extension is upper-case, such as ".PDB", is wrongly treated as invalid and should be accepted.

The rename handler looks up the experiment whose Name equals previousExperimentTabItemHeader and sets its Name to textBox.Text as typed. It then rebuilds the tab header from that same text. Nothing stops an empty name or a name another experiment already has. Once two experiments share a name, the later Find by name becomes ambiguous. I plan to give CheckIfExperimentNameExists a name parameter and have it compare against that string. The add button will pass TextExperimentName.Text.Trim(), and the rename path will pass the trimmed new text. On rename I reject an empty result, or one that differs from the previous header and already exists. Leaving a name unchanged must still succeed and not report itself as a duplicate. On rejection I show a message and return before touching the model or the header. That leaves isRenaming set and the text box open, so the user can correct it. I use Trim because the add path also trims, which keeps both paths consistent.

The PDB check calls Extension.Equals(".pdb"), which is case-sensitive, so I switch it to StringComparison.OrdinalIgnoreCase. Tests should cover renaming to an empty or whitespace-only name, renaming to an existing name, renaming to the same name, and a file with a ".PDB" extension.